The update report header prints its date with a 12-hour clock and no AM/PM marker, so a morning run and an evening run look identical. The header should show an unambiguous 24-hour time. Log lines written while the log file is being created can also vanish or land in the wrong place. Every line logged before or during that moment must end up in the log file.

At present the report header is stamped with DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The "hh" specifier gives a 12-hour hour with no marker, so 09:00 and 21:00 both print as 09. Switching to "HH" gives the 0–23 hour, which is all the header needs. A test can fix the clock at an afternoon hour and check that the stamp reads 13 or later rather than 01. The log branch of file creation has a real race. It takes lockRptObj instead of lockLogObj, and it drains cachedLog only after the lock is released. A logging thread can append to cachedLog between WriteLine(cachedLog.ToString()) and the reset to a new StringBuilder, and that line is then lost. The wrong lock also makes log-file creation wait on report writes for no reason.

My fix is to take lockLogObj for the whole step, covering the File.Exists check, setting logFilePath, and the flush and reset. That way no line can be added between the write and the reset. I could add a separate lock for the cache, but that would leave a gap between setting logFilePath and draining the cache. I still need to confirm that every place that appends to cachedLog or reads logFilePath also holds lockLogObj. If one does not, this fix does nothing for it. A test should run many writers against the cache while the log file is being created, then check that each line appears exactly once in the log file and that none stay behind in the cache.